The box on this desk form only handles plain rich text. Content meant to be shown as HTML comes out wrong or raw. The form should use the HTML-capable boxed text control, so that callers setting its text see the content rendered as intended.

Today the form declares `boxedRichTextBox1` as a `BoxedRichTextBox`, and `InitializeComponent` creates one. The `Brt` property exposes that field with the same type. Everything that writes to the form's text goes through that box, so swapping the control type is the fix. `BoxedRichTextHtmlBox` in `ValreRa.NetzFrame.Desk.Controls` is the HTML-capable counterpart. I will change the field, the constructor call in `InitializeComponent`, and the type of `Brt` together, or the code will not compile.

I keep the field name `boxedRichTextBox1`. That way the designer layout lines that follow (location, name, docking, `Controls.Add`) keep working unchanged. Any code that refers to the field by name keeps working too. Callers that use `Brt` and rely on members specific to `BoxedRichTextBox` still need a look, in case the HTML box does not offer them. A test should open the form and check that `Brt` is a `BoxedRichTextHtmlBox` and is the control actually placed on the form. It should also check that text set through it shows up in that visible box.